When a resource search path is configured, the application button loads its logo, hover and pressed images from logo.png, logo_hover.png and logo_pressed.png. Those files stay locked for as long as the images are in use, so they cannot be replaced or deleted while the program runs. Each time the ribbon style or color scheme is reapplied, the previous images are also left undisposed. The images should load without keeping the files locked, and each image that is replaced should be released.

In SetApplicationButtonImage, when resourceSearchPath is set, each of the three optional files is checked with File.Exists. If it exists, the result of Image.FromFile is assigned straight to fileButtonItem.Image, HoverImage or PressedImage. GDI+ keeps the source file open for the lifetime of an image loaded that way, as the existing comment already says. Those three files are therefore locked while the button shows them. Each time the method runs for a style or color scheme change, a new image is created and the old one is dropped without being disposed, so its GDI handle and file handle are held until finalization.

I'll add a small static helper. It opens the file with FromFile inside a using block and returns a new Bitmap copied from it. Disposing the temporary image releases the file, and the copy keeps no link to the file. I could read the bytes into a MemoryStream instead, but GDI+ needs that stream to stay open for the image's lifetime. The Bitmap copy is simpler and has nothing left to manage. For each property I save the old image, assign the new one, and then dispose the old one if it is not null. The assignment comes before the dispose so the control never holds a disposed image.

One risk: an old image might be shared with something else, such as the Office2010 path or images coming from elsewhere, which probably needs a look. The OEMButtonImage branch is left alone. A test should confirm that the logo files can be deleted or overwritten after the method runs, and that calling it repeatedly disposes each replaced image.